When a coward enemy is killed during a level, the score goes up by more than its value, apparently because the kill is counted more than once. An unlinked coward should add exactly its value times ten, once, so that scores stay fair and comparable between levels.

Setting a coward's Health to 0 and running one enemy-manager update should add 40 × 10 = 400 points when the coward is unlinked. The enemy Update that applies force along GetVectorFromRadian(rotationRadians) * movementSpeed ends with an extra call to base.Update(gameTime). I think the base update is where death is noticed and points are awarded, and it probably already runs once per frame on another path, so the kill is scored twice. I still need to check the call order in the base class to be sure. I would rather drop the stray base.Update call than add an "already scored" flag. A flag would hide the double update, and any other per-frame base logic, such as movement or timers, would still run twice.

That extra call probably also sped up some per-frame behaviour. Tests tuned to the old timing may need their distances or run lengths adjusted, for example the gum drop link test. The new test spawns a coward 300 units from the player, records the score, kills it, runs one frame and asserts the score rose by exactly 400. That pins down both the amount and that it is added only once. Linked enemies use a different multiplier, so the test stays unlinked.